When a host restores a saved multiplayer run, a guest's spells come back but their artifacts are not restored or reported, so the guest rejoins weaker than when they left. The guest should get back their artifact stacks and see a message saying how many were restored for them. Separately, the "[Restoring] LobbyPrompt" option is a personal preference: a host who turns it off must not switch it off for guests the way synced settings such as UpgradePicks are shared.

The networking tests already cover two things I care about here. One is which settings travel from host to guest: the host's UpgradePicks and AutosaveIntervalSeconds reach the guest, while ShowAutosaveMessage stays local. The other is the save-and-restore round trip for a guest's spell choice. Today that round trip only checks that Meteor comes back and that the guest's output says "Host restored run: re-equipping". Artifacts a guest picked are probably recorded in the save, but nothing restores them on the guest's side or tells the guest, so that is the gap to close.

For artifacts, I'll have the guest pick an artifact (Ring) alongside Meteor before quitting. After the host restarts with the save armed, I'll wait for the guest's output to contain "Host restored run: 1 artifact stacks for Guest." Checking the guest-side message is better than looking into game state, because artifact inventory is harder to read across peers than spell lists. The message also shows the count, so a missed or doubled stack would be caught. The spell assertion should stay, so that adding artifacts doesn't break spell re-equipping.

For the lobby prompt, the new Restoring section with LobbyPrompt is a local preference, like the autosave toast. I'll add "LobbyPrompt = false" to the host's config file in the sync test and assert that the guest's value stays true while UpgradePicks still syncs to 7. Whatever code picks which entries to send needs a look so the new setting is left out. The shared GameTest setup also needs to reset modifiers, world and difficulty before each new run, so that earlier tests don't leak lobby state into these.